Storage keys that share a prefix up to a dot and differ only after it, such as "board.colors" and "board.fonts" for the same account, should each keep the value written to them. One key must never return or overwrite another key's value. This needs to be pinned down by a test so it stays true.

StorageService takes a key plus a list of identifiers such as an account address. How it turns that pair into a storage location is not in this test file, so it still needs a look. The worry is that it keeps only the part before a dot, or maps "board.colors" and "board.fonts" to the same slot. Then the second Set would overwrite the first, and Get would return "Arial" for both keys. If I find such a collapse in the mapping, I fix it there.

The test builds StorageService from the existing _paths fixture. It sets two dotted keys that share the "board." prefix, each with the same identifier, "user@example.org", which itself contains a dot. It then reads both back and expects "red" and "Arial". Writing both values before reading either matters, because that is what exposes one write clobbering the other. No production code needs to change beyond that mapping, if it turns out to be at fault.